In the time range control, the duration dropdowns (the standard, the variables and the "other" configuration) do not show the correct selection when the data loading configuration changes. The handlers that refresh them manually set the wrong value, so after a change the combo box shows a blank or mismatched entry. Each dropdown should show the current data loading configuration of its bound time criterion.

Each of the three DataLoadingConfigChanged handlers refreshes its image combo box by hand, because the comment says data binding does not work for this input. Each one reads the combo's Tag as a TimeCriterionBinder and assigns that binder object itself to EditValue. The combo's items are probably keyed on the data loading configuration value, not on the binder, so assigning the binder matches no item and the displayed selection is wrong. The fix is to assign the binder's DataLoadingConfig instead.

I keep the Tag-based lookup rather than using the sender, because the handlers rely on the Tag already. The sender is probably the binder too, but I have not confirmed that. I use the null-conditional operator so that a missing or wrong-typed Tag yields null in EditValue instead of throwing. That matches the current behaviour, where the 'as' cast quietly produces null. All three handlers share the same mistake and need the same edit. A test should change DataLoadingConfig on each binder and check that the matching combo's EditValue equals the new configuration. It should also check that a null Tag leaves EditValue null without an exception.